The gusset dimension calculation dropdown does not line up with the current GussetDimensionCalculationMethod enum: its first entry uses a member name the enum probably no longer has. This breaks the build or mis-keys the choice. The dropdown should offer the computed and manual methods again.

The getter builds a new list of two DisplayedKeyValuePair<int> entries. The first is keyed on (int)GussetDimensionCalculationMethod.Normal with the DROPDOWN_JOA_0000001C label, commented as "normal". The second is keyed on Manual with DROPDOWN_JOA_0000008E. The enum probably names the computed option Calculated now. The same kind of mismatch shows up elsewhere, for example ConnectionTypes.Bolted and Welded, and WeldTypeDraw.Fillet and Groove. So this is one piece of a wider realignment of enum references in the dropdowns.

The fix is to key the first entry on Calculated. I keep its label string, its "normal" comment and its place ahead of Manual, so users see the same choices in the same order. I won't add an alias member or a raw integer. A literal would hide later enum drift, and the named member keeps the key equal to the int the property stores. A test should check that the list keys are (int)Calculated and (int)Manual, in that order, and that a default-initialized connection's stored method matches one of them.